Each custom profile has its own cached page, on both the OSD page and the Creator page. If I switch to another mode or profile from a custom profile's page and later come back to that tab, the page still shows the profile I switched to instead of its own. The mode bar can also list out-of-date profiles. Coming back to a custom profile's tab should show that profile again, with its mode button selected and the bar listing the OSD's current profiles. Both the OSD and Creator pages need this.

Picking a mode on a page runs ChangeMode, which loads the chosen profile into that page's viewModel.CurProfile. Pages are cached per profile. When the page is shown again, the code that reattaches the view-model events and calls RemoveEvent does not restore anything. So a custom profile's page keeps the profile it was switched to, and the stack buttons stay as they were built last time. The OSD page and the Creator page share this pattern, so both need the same fix.

The page has to find out which profile it belongs to. I want to ask the tab view model for that: look through TabCollection, skipping the first (standard) tab, for the entry whose cached page in tabContents is this control. This survives renames, because RenameTab re-keys the cached page, and it returns null on the standard page, which has no fixed custom profile to go back to. If the owner differs from CurProfile, I call ChangeMode with the owner's FileName, then UpdateUI_Mode and Init_Data. I set settingStatus to Running around these calls so handlers treat them as a load, not as user edits. After that I rebuild the stack buttons and select the right button.

SelectModeRbtn gets a storedMode flag. UpdateModeRbtns keeps its current behaviour by passing true, so it still reads the "Standard" or "Creator_Standard" registry value first on the standard page. On re-show I pass false, so the stored value does not override what the page now holds. A test should switch away from a custom page and come back, once on the OSD page and once on Creator. The page should show its own profile with its button checked. The standard page should be left alone, and a renamed profile should still be found.